Resolving the connected project from the budget view can legitimately find nothing, for example when the budget or project has no connected counterpart. The command's delegate and public method still claim they always return a project, so callers get no nullable warning and can dereference a missing result. The signature should say honestly that the result may be absent, so callers are made to handle that case.

BudgetViewCommand holds a readonly Func<Task<ConnectedProject>> named _resolveConnectedProjectAsync. It takes this delegate as an optional constructor parameter that defaults to null, and ResolveConnectedProjectAsync simply returns whatever the delegate produces. As typed, the result is non-nullable. In practice, resolving a connected project probably can come back empty when there is no connection. Under nullable reference types, that mismatch hides the empty case from every caller. I'm keeping the change to the type: the field, the constructor parameter and the public method all become Task<ConnectedProject?>. Throwing when nothing is found, or returning a sentinel project, would turn an ordinary outcome into an exception or a fake object. A nullable return states the contract directly.

The method is public and the class implements IBudgetViewCommand, so the interface member almost certainly needs the same nullable return or the class will get a nullability mismatch warning. That still needs a look. The fallback implementation chosen in the constructor when no delegate is passed also needs checking, so its signature matches. Every caller of ResolveConnectedProjectAsync then needs a review: each should handle null explicitly rather than suppress the new warning. A test should pin down that a resolver returning null passes through as null, and that a caller such as the budget view does not fail when no project is connected.